When the coin total reaches one million or more, the coin display gets smaller. Below ten million it hides the two leftmost digit objects, and below a hundred million it hides one, so large balances look as if the player lost coins. For any count of a million or more, the display should keep all six digit objects visible at the full-width position.

`Ss` picks which digit objects (`S600000` down to `S1`) are active and where the `S12345` group sits, based on the coin count `S`. Below 100000, each added digit turns on one more object and moves the group right by 1.65. The branches for seven and eight digits follow the opposite pattern. At `S >= 1000000`, `S600000` and `S50000` are switched off and the group sits at 12.6. At `S >= 10000000`, only `S600000` is off and the group sits at 14.25. Those values look like the four- and five-digit layouts reused by mistake, because 12.6 + 1.65 is 14.25 and 14.25 + 1.65 is 15.9. The display can only show six digit objects, so from a million upward it should stay at the full six-digit layout.

I'll make both branches turn on all six objects and place `S12345` at 15.9. That matches the step pattern, and the six-digit branch probably uses 15.9 too, so I still need to check that branch and the `S >= 100000000` branch to confirm they agree. Merging the branches into one condition would be tidier, but fixing the values in place keeps the change small. I'll update the comment to say the display tops out at six digits. A test should check the boundaries at 999999, 1000000, 9999999 and 10000000: each count of a million or more should show all six digit objects with the group at x = 15.9.